Several shared static fields on Game1 have names that say nothing about what they hold. `titi` is the texture drawn over completed challenges. `haleb` is the second satellite weapon sprite. `temp1` to `temp5`, `tempy` and `temps` drive the credits animation on the menu. Anyone reading the menu, weapon or HUD code has to trace each one back to find its meaning. I want these fields renamed so their purpose is clear where they are used, with no change to what the game loads, draws or animates.

Today the content loader puts "Sprites\\trophy\\win" into `Game1.titi` and "Sprites\\weapons\\sat2" into `Game1.haleb`. The challenge screen then draws `titi` in a row of 60×56 slots at y 342, one for each challenge string that matches. The last slot depends on `trophy7`. In another file, `haleb` is drawn next to the hero when `levelweapon > 3` on ship 1. The credits block uses `temps` as a direction flag. While it is 0, odd rows (`temp1`, `temp3`, `temp5`) step +40 up to 1300 and even rows step −40 down to −1300. Once `temp1 >= 1300`, `temps` becomes 1 and `tempy` is set to 550. After that the rows step back toward 0. The draw code centres each row with (offset + 1280 − text width) / 2 at `tempy`, `tempy + 20` and onward.

Nothing here is broken. The need is readability. "titi", "haleb" and "temp" tell a reader nothing, and "temp" suggests throwaway scratch values even though these fields persist across frames and are reset in the menu reset routine. I will pick names that match the existing vocabulary: `challenge_win` next to `challenge_lock`, `challenge_hud` and `challenge_selec`; `satel2` next to `satel`; `credit1x` to `credit5x` and `credity` for the row offsets and the shared y; and `credits_sens` for the direction flag, keeping the French "sens" the codebase already uses. A bigger restructure, such as an array of offsets or a small credits class, is tempting given the five copy-pasted branches. But that would change the shape of the logic and risk altering the ±40 stepping or the single-row direction check, and I want a pure rename.

The edits must reach every reference. That means the field declarations in Game1, the reset routine (which sets the offsets to 0, `temps` to 0 and `tempy` to 530), the weapon drawing code that uses `haleb`, and the level banner code in another file. That banner centres "LEVEL n" and the challenge titles using `temp1 + 1280`, so it reads `credit1x` after the rename. I will keep that expression exactly as it is. Its comment has to be updated along with the credits comments that name `temp1` and `tempy`, so no stale names are left behind. The reset comment about 530 versus 550 also gets the new name and otherwise stays as it is. I will also rename the `#region externxe4` label around the pixel collision helpers to "Pixel collision", since that label is just as opaque.

One edge case to watch is name collisions. `touche_temp` and other "temp"-like fields must stay untouched, so I will rename by whole identifier, not by substring. Before settling on `challenge_win`, `satel2`, `credity` and `credits_sens`, I need to confirm that no field with those names already exists. It is also probably worth checking that none of these statics are reached by string name, through reflection or save data. The asset paths passed to `m_content.Load` stay exactly the same, so the content pipeline is unaffected.

Verification is mainly that the project still compiles with no leftover references to the old names. A full-text search for `titi`, `haleb`, `temps`, `tempy` and `temp1` through `temp5` as whole words should come up empty outside unrelated identifiers.

Behaviourally, a check should confirm that the credits still slide out, flip direction when the first row reaches 1300, and slide back to 0. It should also confirm that the level banner is still centred, that completed-challenge markers still appear in the same slots, and that the second satellite sprite still shows at hero X + 90, Y − 27 on ship 1 with upgraded weapons.